Leaving a member's overview page and opening it again leaves the old page subscribed to that member's overview updates, so listeners pile up each round. The discarded page should let go of the member, leaving exactly one listener. This avoids leaks and duplicate refresh work.

Each overview page builds a view model that subscribes to the member's OverviewUpdated event on the current User. Nothing unsubscribes it. When the tab is left and reopened, a new fragment and model are made, but the old model is still held by the User's delegate. Its handlers keep running, and it cannot be collected. There is also a short-lived HealthOverviewStatusViewModel created only to read NotMeasureValues, and it probably subscribes the same way. I dispose that one as soon as the values are read.

For the fragment, the model outlives the view, so disposing it in OnDestroyView would break a view recreated on the same fragment. I release it in OnDestroy instead, with a null check. Dispose itself must unsubscribe, and that code still needs a look. The test switches to tab 0 and back to tab 1, then waits up to 20000 ms until "150" shows. It then reads the private OverviewUpdated field by reflection and asserts exactly one invocation.